Downloading a stored institution document from the subscription documents page or the branding page always offers the save dialog as PDF (or Excel Workbook on branding). Uploaded files of other types get the wrong extension. The download should keep the file's real extension.

The documents page passes ReportFiles.SaveAsync a name. That name is the stored file name with its extension stripped by Path.GetFileNameWithoutExtension, or the card title when there is no stored file name, plus a pdf flag of true. The branding page does the same with false. FilePreview.SaveAsAsync then builds the picker's only file type from that flag, either ".pdf" or ".xlsx". So a stored Word file or image is offered under a type it isn't, and the extension is lost. I'll give SaveAsAsync an optional extension. When it is longer than one character, it becomes the sole file type choice, labelled by its upper-cased extension without the dot. Otherwise the old pdf/xlsx choice stays, so generated reports are unaffected. Making it optional keeps the other callers compiling.

ReportFiles.SaveAsync probably needs the same optional argument so it can pass the extension through, and that still needs checking. Both callers pass Path.GetExtension of the stored name. When no file name is kept, a null or empty extension falls back to PDF, which matches the updated comment. A bare "." also falls back. A test should pin down that ".docx" yields a DOCX choice and that an empty extension keeps the PDF choice.